When a user logs back in and the replay of quotes saved offline is still running, any quote the user saves locally during that replay can be lost. This happens, for example, when the server is unreachable and the application drops back to disconnected mode. The replay ends by writing the whole local store back and overwrites the new quote. Quotes saved offline must never disappear silently, so a quote saved during a replay has to remain in the local store afterward.

Today the local save in MontageDossierSauvegardeTarificationEnLocal reads the user's store, adds the quote with the current time, and writes the whole store back. Nothing locks that sequence. The replay reads the same store, tries to send each quote, clears the store, re-adds only the quotes still to retry, and calls TarificationRepositoryLocalSet. If the user saves a quote between the replay's read and its final write, that write replaces the store with a version that never contained the new quote. The save's own doc comment already admits there is no lock.

I don't want to lock the whole replay, because sending to the server can take a long time and would block the user's saves. Instead I record how many quotes the replay read. The local save appends new quotes after the existing ones, so at the end of the replay, under the same LockObject the local save takes, I read the store again and keep everything past that count. That is done with AjouteItems on the skipped tail before writing. This depends on saves only ever appending, and I should update the save's comment to match. The test goes offline, saves one quote, reconnects with the server unreachable, and saves a second quote from the ConnectionModeChanged handler while the replay is running. It records the save's timestamp, waits until the store is rewritten after that moment, and asserts that two quotes remain.